When the server registers how timelines are shown, it looks up its own environment through a general device-information accessor. Tag and AutoTag timelines should be claimed by matching this server's current system environment, so that its timelines appear under the correct device.

Today the registration code calls snapshot.GetEnvironment() and keeps the result as a DeviceInfo. That is the only reason the file imports the DeviceInformation namespace. The result feeds two things. One is the environment id that Tag and AutoTag keys must carry to be claimed. The other is the single EnvironmentViewProperties instance shared by all four registrations, so they all report the same owner name, environment id and value 1. What the code needs is this server's current system environment, so I am switching to snapshot.GetCurrentSystemEnvironment(). I type the result with var and drop the DeviceInformation import. The rest of the setup, including the shared instance, stays as it is.

The risk is a mismatch. If the new accessor returns an id in a different form from the one timeline keys carry, Tag and AutoTag timelines will quietly stop matching. The owner name it supplies also needs checking. Other callers of GetEnvironment probably need a look too. A test should confirm three things: a Tag timeline keyed with the server's id is claimed, one keyed with a foreign id is not, and Productivity and Categories timelines are claimed for any environment.